The flash chip registry does not compile from the source we have. It lists vendor tables and calls members that are not in the project, and it pulls in an IAP using that nothing uses. As a result, the SPI flash picker and lookup by JEDEC id cannot be built or tested. I want the registry to build and work with the vendor tables that are present. Vendor and chip listing, name lookup and id lookup should all give correct results. Builds that do have the extra tables should still be able to include them in their original search order.

Today `Init` fills `flash_vendor0` with a long list of vendor tables, and list order is search order. Name lookups take the first vendor whose name matches, and `GetChipsByCode` takes the first vendor that holds the id. Most of those tables are not in the source, so the list cannot compile. The same goes for `GetDisplayLabel`, which reads `KeyTables5.LookupTables.ResolvedPrefix`. Nothing calls it. The `using static PrileNia.IAP.IAPInfo` import is also unused here and should go, like the IAP imports being dropped elsewhere.

I could simply delete the missing entries. I would rather fence them behind a `HIDDEN_CHIP_TABLES` symbol, so a build that has them gets back exactly the same order. `KeyStore.KeyVault.Writer` sits between two runs of missing tables, so it needs two fenced blocks. One block around everything would move it. Without the symbol, the list is `ResourceTables.Writer`, then `KeyVault.Writer`, then `ThemeTables.VendorTables`, still in their old relative order. `GetDisplayLabel` goes behind the same symbol, with a note that nothing calls it.

`GetChipsByCode` compares `Registers.get_device_id()` against the id, and the registers type probably has no such method. The accessor that holds the JEDEC id there appears to be `ChipCapacity()`, despite its name, and that needs a check against the record type. The lookup must still collect every chip in the first matching vendor that shares the id.

Tests should check the following. Winbond appears in the vendor names, and `GetChips("Winbond")` gives W25Q32, W25Q64, W25Q128 in that order. `FindChip` returns a value for W25Q64. `GetChipsByCode` with 0xEF4018 sets the vendor to Winbond and returns only W25Q128. An unknown id such as 0x123456 returns null and leaves the vendor null. A name that is in no table should give no chip.